The settings store exposes many of its options under placeholder names such as Label, ValueB through ValueF, ValueL to ValueN, OptionE to OptionO, FlagM, Limit and PatternList. The dialogs and tests that read and write them cannot tell what each value means without tracing the keys back. A comment in the TEP dialog even has to explain that the mapping box falls back to "the store's Label value". The options whose purpose is known should carry names that say what they hold. Saved settings files must keep loading exactly as before, with the same keys and the same defaults.

Right now the store parses each line by comparing the key with a Messages call and assigns the value to a property. Save writes the fields back in a fixed order, each behind its own Messages prefix. Loading and saving both work. The trouble is that the properties behind them have names that carry no meaning. From the callers I can see what most of them are. ValueD and ValueE are the TEP rules path and the TEP mapping path. OptionI to OptionO are the zone, civil, strict zone kind, skip not exported, Revit area, summer area and section report checkboxes. ValueF is the apartment parameter and FlagM is the apartment area mode. PatternList holds excluded source keys. In the area dialog, ValueB and ValueC are the area scheme and level names, OptionE to OptionH are exterior mode, openings, hidden elements and rounding, and Limit is the tolerance percent. ValueM and ValueN feed the validation window's name and section parameter combos. ValueL sits beside them as the validation mapping path, and Label is the general mapping path.

I plan a pure rename of both the backing field and the property, so that each pair stays aligned: MappingPath, AreaSchemeName, LevelName, ExteriorMode, IncludeOpenings, IncludeHidden, TolerancePercent, RoundValues, TepRulesPath, TepMappingPath, IncludeZones, IncludeCivil, StrictZoneKind, SkipNotExported, UseRevitArea, TotalFloorAreaAsSummer, ApartmentParam, ApartmentAreaWithSummer, IncludeSectionReport, ExcludedSourceKeys, ValidationMappingPath, NameParameter and SectionParameter. I keep ValueA, ValueG to ValueK, ValueO, OptionA to OptionD, OptionQ and the remaining flags as they are. I can't yet name them with confidence, and a wrong name would be worse than a neutral one.

The file format must not move. Every key comparison in the load switch and every prefix in the save array stays on the same Messages call, in the same order. Only the identifier on the other side changes, so existing settings files read back the same. I thought about keeping the old property names as obsolete aliases for a while. But every caller I know of lives in this project: the TEP dialog, the area dialog, the validation window and the tests. Updating them together is cleaner than carrying two names for each value.

The defaults and parsing rules have to survive unchanged. TolerancePercent still starts at 50, and a value that fails int.TryParse leaves it there. There is still no range check, and the area dialog's own fallback to 50 for values of zero or less stays where it is. TotalFloorAreaAsSummer and ApartmentAreaWithSummer keep no initializer and start false, and the doc comment that lists the false-by-default fields needs the new name in place of optionN. ExcludedSourceKeys keeps the '|' split that drops empty items. Boolean fields still compare the value against Messages.ay() on load and write Messages.ay() or Messages.BD() on save.

Beyond this class, the callers need the same renames. In the TEP dialog's LoadSettings and SaveSettings, the mapping box's fallback comment now names MappingPath. The area dialog's constructor, its save block and the SelectEntry call pass the scheme and level names. The validation window's FillParameterCombos and its doc comment change too, and the TEP settings test uses the new property names. I should search the whole project for any remaining use of the old names. The compiler will catch most of them, but comments and any reflection or binding by string would not be caught.

The existing round-trip test is the right guard. It writes lines keyed by Messages.ajC(), Messages.aJq(), Messages.ajA(), Messages.aJP() and others, loads the store, and asserts TepRulesPath, ApartmentParam, IncludeZones, ApartmentAreaWithSummer and ExcludedSourceKeys. It then sets TotalFloorAreaAsSummer, saves, and checks that the Messages.ajS() line still holds the rules path. That pins the key-to-property mapping in both directions. It would also be worth one similar check for the area dialog fields, covering the tolerance default when the value doesn't parse.